Meteors from the meteor special misbehave after they land. A meteor can register an impact more than once: it may keep touching the ground or another body after the first hit, and meteors from the same storm can bump into each other while falling and set off an impact mid-air. Damage bands also have a gap: an enemy between 0.5 and 0.6 from the impact takes a quarter instead of half. Each meteor should hit exactly once, and the half band should start right after 0.5.

OnCollisionEnter in Meteoro runs its whole impact routine on every collision. That routine hides the mesh and the trail particle, looks for a target and applies damage to nearby Inimigo and Chefao objects. A meteor that lands and then touches the ground again, or that brushes a sibling meteor from the same storm, runs it again. I expect that repeated runs are also what push dano past its single-impact value. The check that matters is that dano stays at 26 after landing, the 5% increase on 25 applied once.

I guard the method with a private colidiu flag that is set on the first real impact. Collisions with another Meteoro return before anything happens and do not set the flag, so the meteor's real impact is still handled later. I prefer this to disabling the collider or destroying the meteor at once, because the rest of the method probably still needs the object alive for its effects and sound.

The bands are the other problem. The full-damage branch tests distancia <= 0.5f, and the half branch tests distancia >= 0.6 && distancia <= 1f. A distance such as 0.55 therefore falls to the final branch and gets a quarter. I make the half branch distancia > 0.5f in both the Inimigo and Chefao blocks, so the bands are contiguous, and I fix the comment to match. The 1.5 outer limit and the Terra-only filter stay as they are.